On the sale registration page, going to the product page and back makes the hardware store list show every enabled shop again, once more for each return. The store the seller already picked may also stop being selected. Each store should appear once, and the chosen store should stay chosen across these returns.

Init runs every time the sale registration page appears, and each run calls SearchBranches. That method appends the enabled shops from the response to Branches with AddRange, and nothing clears the list first. So after a trip to the product page and back, the list holds each shop twice. The HardwareStore selection probably gets disturbed by this too. I could clear Branches before appending. But that would drop the object HardwareStore points to and force the seller to pick the store again. Instead I only call SearchBranches when Branches is empty, and I reword the comment to say that. One side effect is that the shop list is not refreshed while this view model lives. If a first fetch returns no enabled shops, the next appearance asks again, which seems reasonable. Products and Total are still rebuilt on every Init.

The seller test should pick a store before going to add a product. After it returns, the test should check that Branches.Count equals the number of enabled shops in the backend, and that HardwareStore.Value is the same object it picked.